When the settings form opens with a saved certificate name that no longer matches any installed certificate, or with a SecureLogic image path whose file has been moved, loading stops partway. The remaining direct-sign settings and the tab setup are skipped. The form should load fully in both cases, just leaving those entries empty. Separately, the right-click archive checkbox is missing its label text.

Right now the load code only checks that `config._SignName` is non-empty. It then looks the name up in `CertList`. In the unchanged code a `c != null` test guards part of what follows, but the old comment says the later `c.Notary` reads happen even when `c` is null. So a stale name throws into the outer catch, and the rest of the direct-sign settings and the tab enabling never run. The SecureLogic image has the same pattern: it tests `config._SLImagePath.Length > 0` and then constructs a `Bitmap`, so a missing file throws the same way. I'll make the certificate block run only when `CertList.Exists` finds the name. That leaves no certificate selected and leaves the notary label and appearance fields untouched. For the image, I'll test with `File.Exists`, which is how the comment says the two other images are handled. An empty path fails that test as well. Catching inside each block would be another option, but it would hide real errors and still show a box.

While I'm in here, `chkRightClick` needs its text set alongside the other archive labels. The test for tabs per sign type should cover a stored name matching no card, and a moved SL image. In both cases the tabs have to come out exactly as they do for a clean configuration, with a timer closing any message box that a load error raises.